The generated wrapper classes, such as the Point4Tab wrapper and its sibling tables, are cluttered with casts that appear to do nothing. Strip them so the code reads clearly and stays consistent across wrappers. Runtime behaviour must stay exactly the same.

Today `Addr` wraps the result of `Module1.atcg` in an explicit `System.IntPtr` cast. `Assign` first casts `tb` to `IImplementable`, then reads `Implementation`, then casts that to `Point4Tab`. The sibling wrappers (Point3Tab, Taddr, `he`, the FaceElementList code) have the same pattern, so I clean them together to keep them uniform. Before dropping each cast I still need to confirm two things. First, that `atcg`'s return type already converts to `IntPtr` without an explicit cast. Second, that `ITab<IPoint4>` exposes `Implementation` itself, probably by inheriting `IImplementable`. If it does not, member lookup could bind to something else or fail to compile.

The `Point4Tab` cast on `Implementation` stays. An argument whose `Implementation` is not a `Point4Tab` must still throw `InvalidCastException`, and the returned wrapper must still be non-owning. A test should check that `Addr(i)` returns the same address as before, that `Assign` with a foreign `ITab` implementation still throws, and that the wrapper it returns does not own the native table.